When another player's team invitation is shown and the player taps "Sì", the game sends whatever invitation code is in the latest server response. If a poll updates that response while the question is open, the code sent can be missing or wrong. Accepting should send the code of the request the player was asked about.

When the pending request's id changes, the controller stores it in lastQuestionId and opens QuestionController with a callback. On "Sì", that callback reads this.LastServerResponse.Data.PendingRequest.Code at click time and sends it with SetSecretCode. LastServerResponse is replaced by later polls, so by the time the player answers it may describe a withdrawn request or no request at all. The code sent then belongs to a later response, and if PendingRequest is null the read probably fails.

My fix is to read the code into a local just before QuestionController.Set and let the closure capture it. I keep the `+ string.Empty` form so the value is the same string as before. The "No" path sends "refuse", so it does not need the code. lastQuestionId is still cleared only after the server answers. A test should answer "No" once, let a poll swap in a different response while the question is reopened, then press "Sì" and check that "4242" is sent.